Several methods in the add-in class use local names that say nothing about what they hold: `item` for the list of cached bitmaps per size, `rex` for a caught exception, `stream1`/`reader1`/`text1` in the resource reader, `text1` for the ribbon file name that later becomes a path, and `wrk` for each ribbon XML element. These names make the image cache, ribbon loading and element parsing harder to read and review. Rename them to describe their contents, with no change in behaviour. The cache lookup, resource reading, ribbon file selection and loading, and element parsing should all work exactly as they do now.

This is a naming cleanup and nothing more, so I will touch only local variables and leave every call, condition and string alone. In `GetMsoImage`, `imageCache` maps an image id to a list of (Size, Bitmap) tuples. The local `item` holds that whole list, not one entry, and the loop then indexes it with `item[i]`, which makes "item of item" awkward to read. I am calling it `sizedImages`, because it is the set of bitmaps already produced for this id at various sizes. The linear search on `Item1 == size`, the early return of the cached `Item2`, and the `Add` after `PictureDispToImage` all stay as they are, including `Marshal.ReleaseComObject(pdsp)` after conversion.

In the task pane method the catch variable is `rex`, which is unclear. I am renaming it to `ex` to match common convention, and it is still passed into `ThreadExceptionEventArgs` for `ExceptionUtil.Application_ThreadException`. I need to check that the try block has no other `ex` local in scope, because that would fail to compile. A quick look around that method should settle it.

`ReadRessourceFile` uses `stream1`, `reader1` and `text1`, which read like numbered placeholders. They become `stream`, `reader` and `contents`. The null checks, the two IOException messages, and the close order (stream first, then reader) stay the same. The `reader == null` check can never be true after `new`, but cleaning that up is not a rename, so I leave it. I also keep the method name with its misspelling, because callers may depend on it and changing it is outside this scope.

`GetCustomUI` is where the generic name costs the most. `text1` starts as "RibbonUI2013.xml" or "RibbonUI.xml" depending on `version >= 15`. If `CurrentCultureInfo` is set, the text after the last dot is replaced with the locale name plus ".xml". Then the variable is reassigned to the result of `ResourceService.GetFilePath`, and that value feeds `xmlDoc.Load` when `version > 12`, or `File.ReadAllText` on the Word 2007 path. I am naming it `resourceName`. It is strictly a path after the `GetFilePath` call, but using one variable keeps the reassignment exactly as it is. Splitting it into two variables would be a small structural change, and I want this to stay a pure rename.

In the element parsing loop, `wrk` becomes `element`. It is typed `XmlElement` over the XPath result for groups, buttons, menus and similar controls, and it goes to `ParseElement(createUI, element, id)`. I must make sure there is no other local, field or parameter named `element` in that method that the new name would collide with or shadow.

Nothing outside these methods refers to the locals, so no other files need changes. The compiler is the main check. Beyond that, a smoke test should confirm three things. First, requesting the same mso id and size twice returns the same Bitmap instance. Second, with a culture set, the ribbon file name still becomes "RibbonUI2013.<locale>.xml" and loads on both the version > 12 path and the Word 2007 path. Third, every control in the ribbon XML is still passed to `ParseElement` with its id.